Navigation can only push new pages onto the stack. When the app moves between its start screens, such as from sign-in into the trade app, the earlier screen stays underneath and back can return to it. Those start screens should replace one another so the user never goes back to them.

Right now `NavigationService.Navigate` takes the lock on `_backStack`, appends a `BackStackItem` with the next id from `Interlocked.Increment(ref _lastId)`, and calls `Publish()`, which hands the state to the UI thread's back stack. Nothing can reset the stack, so whatever navigated first stays at the bottom. I'm adding a sibling method that clears `_backStack` and adds the single item in the same locked section, with a single `Publish()`. That way the UI back stack gets one consistent state. It never sees an empty stack. I don't want to add a "clear" operation plus a separate push, because then two states would be published with an empty one in between. The callers that switch screens will probably want the concrete class, so I'm also exporting it as `typeof(NavigationService)` next to `INavigationService`. That avoids widening the interface for now.

The test should extend the existing scenario. Push a second page, then navigate to a third as root, wait on the UI thread, and assert that `backStack.BackStack` holds only the third item. It should also assert that the synchronized view stack holds only that item, so the view side drops the old pages too.